The add-authorization check for MidNotaLote in the MidNotaNfcEpecDS domain service validates against the `Add` authorization type. The authorization layer expects `Insert` for create operations. MidNotaLote creates should be checked under the insert permission, the same way MidNotaNfc creates will be, so that permissions granted for inserts actually apply.

The MidNotaLote add check currently calls `BeltaroAutorization.ValidateAuthorization` with `AuthorizationType.Add`. The entity name string, the header source and the trailing `Convert.ToBoolean(0)` are fine. The comment above the call says it differs from the update variant only in the authorization type passed, so the type argument is the whole point of the method. The fix is to pass `AuthorizationType.Insert` and keep every other argument unchanged. The sibling check on MidNotaNfc gets the same correction, so both entities in this domain service agree. I am not introducing an alias or a mapping inside the authorization layer.

What still needs a look is whether other domain services, or the template that produces these checks, also pass `Add`. I should also confirm whether `Add` remains meaningful anywhere at all. A test should show that a user holding only the insert permission on "Beltaro.MID6601.BO.MidNotaNfcEpecDS.MidNotaLote" passes the add check, and that a user without it is rejected.